The Word export class sits in the Core utilities namespace, although it writes files and belongs with the other file-IO code in Infrastructure. It also depends on a document close call and on the old nested board-style values of the BOM row DTO, which stop it building against the current OpenXml package and the reworked row-style type. I want the export to move and compile again. Heading rows must still come out bold, and the title's name cell must still be underlined.

Today ExportToWord lives in QuaraVel.Core.Utilities. It finds a placeholder row in the template and, when there is none, calls wordDocument.Close() and returns. Otherwise it inserts one row per board and removes the placeholder only at the end, because that row anchors the first insertion, and then calls Close() again. Rows styled BomRowDTO.Styles.BOARD_TITLE or BOARD_SUBTITLE get their own layout and bold runs, and a title row's SL_NAME cell is also underlined. I move the class into QuaraVel.Infrastructure.FileIO, next to ExportToExcel and ZipFileManager. I replace Close() with Dispose() on both exit paths, since Close is probably gone from the OpenXml version in use and Dispose saves and releases the package. The early not-found return matters most here, because it must still let go of the file. The old styles map to RowStyle.Header for the title and RowStyle.Group for the subtitle, and the underline stays limited to Header rows in the name column.

Callers that import the old namespace still need a look. The move also brings in more types named Part, Structure and Conductor, so the repositories that use the MainDB or UserDB models need explicit aliases to stay unambiguous. A test should pin how a run is styled after its text is already in place. Calling SetBold and SetUnderline must put the w:rPr element before w:t, or Word will reject or ignore the formatting.